The error page shows an "ERROR URL" line even when no url is passed in the query string, so a visit carrying only a description, or nothing at all, shows a wrong line. The url line should appear only when the query string supplies a url.

Page_Load reads the url through Request.Params, which merges the query string, form fields, cookies and server variables. Server variables probably include one named URL holding the request path, and the lookup ignores case. So whenever the query string has no url, Request.Params("url") is probably still non-empty, and Label5 shows the page's own path in upper case. The comment inside that block already says the value comes from the query string, so I make both the check and the read use Request.QueryString("url"). HtmlEncode and ToUpper stay as they are.

The description line still uses Request.Params. A name like "description" is less likely to clash with a server variable, but that still needs a look. A test should open the page with only a description, with only a url, with both, and with neither. It should assert that "ERROR URL:" appears only when a url is given, and that a url value shows encoded and upper-cased.